The signal-processing helpers are split across two classes, and the waveform, spectrum and filtering screens still call them on the old one. I want them in this one algorithm class so those screens can call it directly. The class should offer low-pass and high-pass filtering under the same cycle and frequency conventions. It also needs a least-squares slope fit, a near-zero divisor guard, a peak absolute value over a prefix of samples, and an amplitude spectrum. The filters and the spectrum must work when the input and output are the same array, because callers already pass them that way.

Right now this class has a private LowpassFilter. It is a second-order Butterworth built by bilinear transform. It copies its input first so that d1 and d2 may be the same array, and it rounds each output through VBint. The wave-processing and spectrum code calls LowpassFilter, HighpassFilter, MinSqrMethod_Sng, COMPARE_ZERO, VBint, GetAbsMaxValue and Getspectrum on MyAlgorithm. I want those callers to use CAlgorithm, which is probably this class. For that, LowpassFilter has to become public and the other five routines have to exist here.

For HighpassFilter I am reusing the low-pass design and only changing the numerator. I keep ct = 1/cycle, fs = pi·freq, and the same x1, a1 and a2. The numerator becomes b3·(x[i] − 2x[i−1] + x[i−2]) with b3 = ct²/x1, which is the bilinear high-pass counterpart. Keeping the same denominator means both filters read cycle and freq the same way. The caller passes tmpST or samplingInterval to both filters without converting units, so they must agree. I copy the input into a private buffer first, as the low-pass filter does, because the wave code filters lena in place. When cycle is zero or len is under 2, the output is a plain copy of the input. Otherwise the first two outputs are set to zero, because a high-pass response to a constant level settles there. Starting from the raw samples would give a visible jump at the front of the trace.

MinSqrMethod_Sng fits a line over data[start..end] with the index as x. It accumulates in double and returns the slope. The caller only takes the return value into adat1. a1 and a2 are plain value parameters, so the intercept computed into a2 never reaches the caller. The slope denominator goes through COMPARE_ZERO, and so does the intercept's. COMPARE_ZERO returns ±1e-6 with the sign of x when |x| is smaller than that. An exact zero falls on the positive side.

GetAbsMaxValue scans at most length samples and also stops at data.Length, so a length longer than the array is harmless. For empty input it returns 0. Some callers compare the result against float.MaxValue or short.MaxValue as a "no peak" signal. This routine never returns float.MaxValue for empty input, so those checks still need a look.

Getspectrum zero-pads the first n samples up to the next power of two and runs CallDatFFT. The spectrum is written into output, which is reallocated only when it is null or shorter than m. Because the samples are copied into xr before any write, it works when input and output are the same array, as both spectrum callers pass FAYData twice. Bin k is mapped to (k·size/n) mod size, using long arithmetic, so output[k] sits at frequency k/(n·interval) even after padding. Magnitudes are scaled by 2/n. n must be positive, because it is used as a divisor.

Tests should check the following. Filtering in place gives the same output as filtering into a separate array. A constant input through HighpassFilter stays at zero. A slow sine passes the low-pass filter but is heavily reduced by a high-pass filter with a cutoff above it. MinSqrMethod_Sng returns the exact slope for linear data. COMPARE_ZERO returns ±1e-6 for tiny and zero inputs. GetAbsMaxValue respects both length and the array's bounds. Getspectrum of a sine that fits a whole number of periods into n puts its peak at the expected k, with a magnitude near the sine's amplitude, including when n is not a power of two. Any remaining MyAlgorithm references elsewhere in the project also need updating.